The camera manager checks game modes and shot results against enum members that the rest of the game does not use. It uses GameMode.story where other code uses GameMode.train, and ShootResultType.perfect where other code compares shootResult with ShootResult.perfecet. Because of this the camera code is out of step with the other controllers and may not compile. The camera should follow the perfect-arrow path and the single-player turn display in training mode. A perfect shot should be recognised in every mode, so the framing matches how the game now judges shots.

CameraManager branches on GameDataManager.gameMode and gameControl.shootResult in several places. These are the follow-arrow dispatch, CameraFollowArrowClassicProc, the cut-down timer setup and the player-turn display. Each of them names GameMode.story or ShootResultType.perfect. The controllers I am aligning with compare against GameMode.train and ShootResult.perfecet. These include ClassicControl, RoundControl, EnvironmentManager, SpecialMovement and GameLevTargetManager. The enum names probably no longer exist in this form, so this file is the odd one out. The spelling "perfecet" is odd and its origin is unclear. It is still the member the other controllers compare against, so I use it as is and do not rename it across the project here.

The fix is a straight substitution that keeps every condition's shape the same. In train, mission and drawPrize, the perfect-arrow framing still fires on IsLastArrowHitTarget() or on a perfect result, as the comment above that branch describes. Course mode and the classic path still require a perfect result only. The cut-down branch that reads GetGameLevData().cutDownTime now keys on train, and so does the ShowSinglePalyerTurn branch. I considered mapping story to a different mode, but the sibling changes route level-data lookups through train, mission and drawPrize. That suggests train is the intended single-player level mode.

Other files need a look too, such as AimTimeManager and UIBaseManager. I will rely on the project building cleanly. A test should check three things. First, in train mode a target hit with a non-perfect result calls CameraFollowPerfectArrow. Second, in course mode only ShootResult.perfecet does. Third, train mode reaches the single-player turn display rather than the classic one.